The table definitions in TELLERA.PMU do not agree on how they name table states and column data types. Depending on the file, the same state or type is written as tsNone, None or New, or as dtInteger, INTEGER or Int. EDCDSource should use the same initial state and integer type spelling as its sibling tables, so that every table definition reads the same way.

EDCDSource's constructor passes ENDBTableState.tsNone to the ECDBTable base. It builds four integer columns with ENDBDataType.dtInteger: CD_SOURCE_ID flagged as the key, then PAGE_ID, SET_NUMBER and CD_SOURCE. The sibling tables are being brought onto one vocabulary: ENDBTableState.Created for the initial state, and ENDBDataType.Integer, Varchar and Boolean for the column types. So in this file I switch to Created and Integer. Column order, names and the flag arguments stay exactly as they are. If I kept one old spelling as a compatibility alias, the inconsistency would just carry on, so I move this file fully onto the unified names. I also have to check that they exist in the enums.

The substance here is the state value. EDTOUSource and EDMDSource start as New and the exclusion tables as None, yet all of them move to Created along with tsNone here. I need to check what the base class does with the initial state, because that may change load or save behaviour. Other files still on the old names will probably need the same pass. A test should construct EDCDSource and assert four Integer columns with the key flag only on CD_SOURCE_ID, plus the expected initial state.